The JSON wrapper model types treat two wrappers as equal when their text differs only in letter case. Their hash codes, however, are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. JSON keys and values are case-sensitive, so equality should respect case and agree with GetHashCode.

Right now Equals compares the wrapped _jsonString with input.ToJson() using String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments already admit that equal wrappers may hash differently. That breaks the Equals/GetHashCode contract, and it also calls things equal that JSON treats as different, such as a "Name" key versus "name". I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that keeps the wrong semantics for JSON. Switching to StringComparison.Ordinal fixes both the semantics and the contract with a one-token change.

The same pattern runs through many sibling model types, so each Equals needs the same edit. I also need to clean up the comments that describe case-insensitivity while keeping the notes about whitespace and ordering. Null text still throws in GetHashCode, and I leave that unchanged. A test should check two things. First, wrappers differing only in case are unequal. Second, identical text compares equal and produces the same hash.